The code that builds the XAAS request and response strings carries casts the compiler does not need. They add noise and make readers wonder whether overload selection depends on them. Tidy these calls so they read plainly, with the produced XAAS request and response left exactly as they are today.

When `needToAddIdsInfo` is false, the request is built from `xaasOnResponse.CreateXAASNode(false, (string)null)`. The explicit `(string)null` looks like it exists to pick an overload. I remove it and pass a plain `null`. Before I do, I have to confirm that `CreateXAASNode` has no second overload whose second parameter also accepts a null reference type. If one exists, the bare `null` becomes ambiguous and fails to compile, or resolves to a different overload, and then the cast should stay.

I am doing the same cleanup in a related file. There, the result of `CreateHierarchicalCollection(elemMajorLine, true).First()` is cast to `ConfigCoreItemHierarchical`, which only compiles without the cast if the collection's element type already converts implicitly to that type. Neither edit should change behaviour. A test should build the XAAS request for both branches of `needToAddIdsInfo`, a major line and a non-major line, and check that the `XAASRequest` and `XAASResponse` strings are unchanged.